Decoding PDO frames shorter than 8 bytes gives wrong results. The fields the mapping describes are read from the wrong bytes, and any frame under 8 bytes reports "insufficient data" even when it carries every mapped field. A mapping whose enabled-entry count exceeds its entry list can also index out of range. Short frames should decode correctly and flag only fields that really are missing.

Right now the frame is packed into the 64-bit `data` by shifting in only `Data.Length` bytes. A short frame therefore ends up in the low end, but the field offsets assume a left-aligned 64-bit layout like `MappingField`. Every field reads from shifted positions. The insufficient-data check is `(64-offset)/8 > Data.Length`, and that measures the bytes from the offset to the end of the 64 bits. At offset 0 it needs all 8 bytes, so any shorter frame fails on the first entry no matter how small the field is. Separately, the field array is sized from `map.EnabledEntries` with no check against `map.Entries.Length`, so a bad mapping can run past the entries.

I'll always shift eight times and OR in a data byte only when `i < Data.Length`. That zero-pads the low end and keeps the alignment the offsets expect. I prefer this to adjusting every offset by the frame length because the bit layout stays in one place. The check becomes `(offset+me.Bits+7)/8 > Data.Length`, the bytes actually needed to cover the field rounded up, so a 16-bit field at offset 0 needs only 2 bytes. The array size gets clamped with `Math.Min`. Tests should decode a 2-byte frame with one 16-bit entry to the right value, flag a second entry past the frame end, leave 8-byte frames unchanged, and cover a mapping where EnabledEntries exceeds Entries.Length.